The friend-request list response is the only game response here that carries no player notice flags or server time. Clients therefore cannot update notices or sync their clock from it. It should carry the standard game-response header like the other game responses do.

Today the nested Response is a plain class that holds only requestFriends. Its constructor takes just that array, so the notice counters and nowTime that other game responses inherit from ProtocolGameResponse never reach the client. I'll derive Response from ProtocolGameResponse and widen the constructor to take playerNotice, playerCharacterNotice and nowTime, passing them to the base. The alternative is to add those fields locally, but that would duplicate the base and break any code that treats responses as ProtocolGameResponse. The parameterless constructor stays for deserialization.

The class is marked OptOut, so the inherited public fields should serialize too. I still need to check that the base's fields and attributes fit with that. Every caller of the old one-argument constructor has to be updated, probably on the server side. A round-trip test should pin down that nowTime and both notice values survive serialization, and that a null requestFriends stays null.